The process screen's window/level buttons have no test coverage. We need a check that pressing the width button for lower contrast widens the window width by the configured step without moving the level. Pressing the level-increase button should then raise the level by the same step and leave the width alone. That way a regression that couples the two adjustments, or steps by the wrong amount, gets caught.

Only this test file changes, so the job is to pin down the behaviour the process screen already has, not to alter it. The existing tests build an exposed image with ExposedImage, open the screen with EnterProcess, click buttons by control name through Click, and record the image UID in m_Files so it gets cleaned up. I reuse that flow. To read the window values I find the ImageProcControl named m_ImgProcCtrl in the screen's controls, which needs the ImageProc namespace imported. I read the starting width and level with GetWWWL, and I take the step from BusinessLogic.GetWWWLStep instead of hard-coding a number, so the test follows configuration.

The subtle point is the naming. m_BtnDecreaseWW means decreasing contrast, which widens the window, so the expected width after the click is the original plus the step, not minus. The test should assert width and level together after each click. That shows each button moves only its own value. The second click, m_BtnIncreaseWL, starts from the already-widened state, so I expect width still at ww plus step and level at wl plus step. Comparing pairs as arrays gives one readable failure message.